The traffic level that the world loads over itself while traffic is on does nothing yet, and the world's road cells give traffic almost nothing to work with. Crossings have no traffic lights. Waypoints do not know their opposite lane. Lanes that can only turn do not say so. Where roads cross, nothing says who has the right of way. The goal is for cars, both physics and kinematic, to drive the world's lanes across cells. They should stop at red lights, drive on when the light turns green, signal forced turns, and give way on a side road while a car crosses on the main road.

Today the cell builder creates one entry and one exit waypoint on each open side. Each entry leads to the exits of the other sides, and a dead end falls back to all exits, which means turning back. That is all the waypoints carry. The `Waypoint` helper adds the component with a trigger and leaves `AdditionalPriorities` unset. No cell gets lights, and the builder that adds the turning arrows returns right after wiring them. Once the traffic level actually builds a `TrafficSystem` with cars, the driving code will read these fields, and they are empty or null.

I want the world's geometry to carry what traffic needs, so that the cars' logic runs unchanged. In the cell builder I will link each side's entry and exit through `Opposite`. I will also mark an entry with a single destination as a turning lane when the signed angle between its forward and that destination's forward is more than 45 degrees either way. `TrafficLogic.SidedAngle` gives the sign, and a positive angle means right, otherwise left. A dead end's only destination is its own side's exit, so its U-turn probably counts as a turn too. The light rig for a crossing belongs with the rest of the traffic scene, so the arrow-carrying cell builder just hands its cell to that code.

For right of way I could build a second set of lights, but a simple priority rule fits better on unlit crossings. The straight road through the cell has priority, checking North–South first and West–East only if that pair is not open. Every entry from a side outside that road gets `AdditionalPriorities` set to the exits on the road. Since a car registers on the exit it drives to, a side-road car waits while anything heads out along the road. If the cell has no straight road, as on a corner or dead end, nothing gives way. I keep a `sides` list in step with `outs` so I can tell which exits lie on the road.

To avoid null checks scattered through the driving code, `Waypoint` initialises `AdditionalPriorities` to an empty array. Every waypoint, including the crossing's own, then has a defined list, and a test can use a length of 0 to mean "on the road". Elsewhere, the kinematic cars have no `TrafficLogic`, so `TrafficSystem`'s raycast loops need to skip them. `SimpleTraffic.Reset` should also unregister a car from its next waypoint when the car is pooled.

Tests should play from the menu and check several things. New cars appear on a waypoint at a distance from the truck, and both kinds of car show up. A physics car passes through at least two cells. A car stops at a red light on the road through a crossing, that light's set is green when it leaves, and it moves on. A further test should show that a car entering a crossing from a side road waits while another car crosses on the road.